The level state class is reached through several different accessors across the codebase, and this file still uses `ZXLevelState.CurrentLevelState()`. Other call sites use `GetCurrent()` or `Instance`. The resource calls are just as mixed, with Add, Extra, Change and Remove variants in different files. Now that the level state is being consolidated into a single class that is saved with the game state, this file needs to reach it through the one supported accessor. That keeps the build compiling and keeps every caller on the same instance.

This code handles a locomotive's arrival at the command center. It stamps `ArrivalCommandCenterHour` with the colony's current hours. It then grants any positive gold, wood, stone, iron and oil bonus and appends a localized line to the notification message for each one. Every one of these calls goes through `ZXLevelState.CurrentLevelState()`. The reworked `ZXLevelState` describes itself as saved with the game state and exposes the current level through `GetCurrent`, replaced by `SetCurrent` on a new game. Other files are already moving from `Instance` and the Extra/Change/Remove methods to `GetCurrent()` with the Add methods. So the older accessor here is the outlier. If `CurrentLevelState` no longer exists it will stop compiling, and at best it is a second path to the same object that someone has to keep in sync.

I will just switch each call to `GetCurrent()` and leave the logic alone. The `> 0` guards stay, `AddGold`/`AddWood`/`AddStone`/`AddIron`/`AddOil` keep their names, and `ColonyHours` is still read the same way. I am not adding a compatibility alias, because keeping two accessors is the divergence this cleanup exists to remove. I still need to grep for any remaining `CurrentLevelState()` or `Instance` callers. I also need to confirm that `ColonyHours` and the Add methods exist on the new class with matching signatures. A test should check that an arrival adds exactly the positive bonuses to the current level state, and that it records the current colony hours on the locomotive.